Two local variables in the correlation view have names that don't match what they hold. In the covariance-to-correlation routine, the result matrix is called `sqrtDiagonal`, but it actually holds the full correlation matrix: a unit diagonal with mirrored off-diagonal terms. In the color-scale setup, each map entry is called `colorFactor`, but it is simply a color. These names mislead anyone reading or changing the code. I want the names to describe the values, with behaviour left exactly as it is.

The conversion routine checks that the input is square and then allocates an output matrix. It sets each diagonal entry to 1.0 and, for the lower triangle, computes a[r,c] divided by the square root of a[r,r] times a[c,c], copying that value into [c,r]. It then returns the matrix. Calling it `sqrtDiagonal` suggests a diagonal matrix of standard deviations, which is a common intermediate in other ways of writing this conversion. Here no such intermediate exists. The name is simply wrong, and someone could reasonably try to "fix" the code to match it. `correlation` describes what the routine returns. In the color-scale loop, the value from `ControlPaint.LightLight(Colormap.Jet(values[k]))` is a `Color`. It is added to the color map and assigned to `LowColor` at k == 0 and `HighColor` at the last index. Nothing about it is a factor, so `color` is the better name.

I'm only renaming. The arithmetic, the loop bounds, the exception message, and the zero-variance behaviour stay exactly as they are. That last case still gives NaN or infinity rather than throwing, as the existing comment notes. I also considered restructuring the routine to build an explicit standard-deviation vector so the old name would make sense. That would change the code path for no benefit, so I'm leaving the computation alone. Both variables are locals, so no other code can refer to them, and no callers need updating. The comments already talk about correlation, so they still fit.

No behaviour changes, so existing tests should pass unchanged. A useful test, if there isn't one already, is the example in the comment: variances 4 and 9 with covariance 3 should give an off-diagonal value of 0.5, ones on the diagonal, and a symmetric result.